When a layer is saved to XML and loaded back, an angle mark loses its "text levelled" setting and comes back with the default. The program puts levelled-text angles on weld bevels, so a reloaded drawing shows the bevel annotation differently from how it was drawn. The TextLevelled setting should survive the save and reload. A round-trip test should guard it alongside the existing LineScale check.

The angle element's XMLNodeSave already writes TextColor, LegendID and LineScale, and XMLNodeLoad reads LineScale back with a default of 1. _TextLevelled is never written or read, so after a reload it stays at its default. I'll write it as the attribute "TextLevelled" next to LineScale. On load I'll read it with GetAttributeBool defaulting to false, so older files that lack the attribute still load as non-levelled. I'm assuming false is the current default; I should confirm that against the field declaration.

In the existing layer round-trip test I'll add a fourth element. It is an esgAngle built from three points, with TextLevelled set to true and LineScale set to 0.5, matching how the program places one on a weld bevel. The expected count goes from 3 to 4. The test then asserts that copy[3] is an esgAngle, that TextLevelled came back true, and that LineScale came back as 0.5. Setting the flag to true matters, because a default false value would pass even without the fix. Checking LineScale as well pins down that the neighbouring attribute still works for angles.